The local variable that holds the avatar's head bone position is called HeadBoneTransform, but it holds a Vector3 position, not a Transform. The name misleads readers of the marker-placement code. It should say what it holds, and behaviour should stay exactly the same.

In the avatar setup code, I take the Animator's head bone via GetBoneTransform(HumanBodyBones.Head), read its world position, and store that in a local Vector3 called HeadBoneTransform. That position is then assigned to HeadPosObject before the object is reparented to vrmRoot and its local rotation is reset. The name suggests a Transform, so someone could assume it tracks later bone movement or has rotation. It is a snapshot of the position and nothing more. I'm renaming it HeadBonePosition, which matches how it is used.

Another option would be to keep the Transform itself and read .position where it is assigned. That adds a lookup and changes the shape of the code for no benefit. The rename is purely local and confined to these two lines, so nothing outside needs to change. No test is required beyond confirming the project compiles and HeadPosObject ends up at the same spot as before. Similar misleading local names elsewhere are getting the same treatment.